Starting the server is fragile. If the port field holds something that is not a valid port, an error appears but the start goes ahead anyway, calling Open on a missing server or on an old one. If the port is taken or cannot be bound, Open throws and the start fails without a clear message. When the server stops by itself, the shutdown runs off the UI thread even though it changes bound lists. Start should go ahead only with a usable port, show a readable error on failure, and handle self-shutdown cleanly.

Right now the start path clears ServerLog, awaits SetupServer and calls Server.Open unconditionally. SetupServer only checks that Poort parses as an int. When it doesn't, it shows an error and returns, but the caller cannot tell, so Open runs on a null Server or on a stale one from an earlier run. I'll make SetupServer return a bool: false on the invalid-port path and true once the server is created and its events are wired. I'll also require the parsed value to lie within IPEndPoint.MinPort and IPEndPoint.MaxPort, so values like -1 or 70000 are rejected with the existing "Poort waarde is niet goed." message. The caller returns early when the result is false.

Open can still fail for reasons the field cannot predict, such as a port already in use. I'll catch SocketException around Open, show e.Message through DisplayError, and return before any task is started. The order also matters. IsRunning is set only after the listen and update tasks are launched, and the Update loop stops as soon as it reads false. If that loop reads the flag before it is set, it exits at once. So I'll set IsRunning = true right after a successful Open and before starting the tasks.

Inside Update, when Server.IsRunning turns false, StopServer is fired with Task.Run because StopServer awaits this same loop's task. StopServer also changes bound lists, which should happen on the UI thread. Dispatching it with Application.Current.Dispatcher.InvokeAsync keeps the no-self-wait behaviour and moves the list changes onto the dispatcher. Tests should check that ports "abc", "-1" and "65536" start nothing and leave IsRunning false, that an occupied port shows an error and leaves IsRunning false, that a valid start leaves the update loop running, and that a server that stops by itself ends in the stopped state.